The configuration file monitor misbehaves in two ways. When the configuration path is a bare file name, it gets no usable folder, because the directory comes out empty. When monitoring is turned off, it leaves event subscriptions and a timer alive. Monitoring should work for a file in the current directory, and stopping should release everything it set up.

The Folder getter derives the directory lazily with Path.GetDirectoryName(FullPath) and caches it only once it is non-empty. For a bare file name such as "app.config", GetDirectoryName returns an empty string. The folder then stays empty and is recomputed on every access, and whatever watches that folder gets nothing usable. If I resolve FullPath through Path.GetFullPath first, a bare name maps to the current directory, which is the intended meaning. Absolute paths come out the same either way. The existing cache-when-non-empty check stays as it is.

In the disable path, the Changed handler is detached before the watcher is disposed, but the Error handler, FileSystemWatcher_Error, is not. The timer is never disposed either, so it can probably still fire after monitoring is reported disabled. I'll unsubscribe Error next to Changed and dispose the timer after the watcher block. I still need to confirm the timer is always assigned, since it is disposed unconditionally. A test should check that a bare file name yields the current directory as Folder, and that no timer callback runs after disable.